The FTUE observer still compares synapse types and qualities using the old nested enum members from ItemAffix, namely ItemAffix.SynapseEffect.Summon and ItemAffix.EQuality.Standard. The rest of the codebase is moving to shared SynapseType and Quality enums, so this file needs to follow them. Otherwise it will not compile alongside its neighbours. The "summon form", "rare synapse" and "rare patient" tutorial triggers should keep firing under the same conditions as before.

In the forge branch, the observer looks through synapseInventory.ItemList for a summon form. It matches on StoredData.Type equal to ItemAffix.SynapseEffect.Summon, with either the SummonAutomaton or SummonTotem tag bit set. It treats a synapse as rare when StoredData.Quality is above ItemAffix.EQuality.Standard. The patients menu uses the same kind of "greater than standard" test on each patient's Quality. Other files are already switching to Quality.NORMAL as the baseline tier, in the purify recipe and both tooltip widgets. They also refer to types through shared enums such as GearType. This file still uses the ItemAffix-nested names, which is probably why it needs to change now.

The quality comparisons map directly: "> Standard" becomes "> Quality.NORMAL". I'm assuming NORMAL is the lowest tier so the ordering still holds; that assumption still needs a check against the enum declaration. The type check is less obvious. The old code matched an effect called Summon, but the summon-ness is already carried by the tags. So the type test only has to confirm the synapse is a form, and I'll compare against SynapseType.FORM. The tag checks stay as they are. The event-id strings and the if/else ordering stay unchanged too. A test should confirm that a FORM synapse carrying a summon tag triggers "Opened forge with summon form", and that a non-form synapse with the same tag does not. It should also check that a NORMAL-quality synapse or patient does not trigger the rare events, while anything above NORMAL does.